Achievements tied to training have no coverage, and one of them looks wrong: when the achievements connect, the power shot feat achievement may unlock for a player who has trained a different feat, such as focus. I want tests that play a signed-in Play Games device and check two things. Training power up to level 10 in play should unlock the power training achievement and send that unlock to the service. On linking, each feat achievement should unlock only from its own feat's train level. Those tests need a skill training to be won the same way the existing training test wins one.

The power training test currently does all the work of winning a training inline. It schedules a skill training on ScheduledEnhancedTraining, sets CurrentStatus to Successfull as TrainingPluginScoreChecker does on success, and builds an "EndTrainRecap" GameObject. It then wires a UISlider into UISliderAnimation's private slider field through reflection, constructs UIEndTrainingSkill with labels and an info box, and calls ShowSuccess. The new achievements test needs exactly this sequence to raise power from level 9 to 10. Copying the setup would let the two drift apart, so I'll move it into an internal static helper on TrainingTests that takes the SkillType. The power test then calls that helper and keeps its assertions on gain, power, train level and the Completed status.

The helper should also destroy the GameObject after ShowSuccess, as the inline version does now. Otherwise the recap object would leak into later tests. It returns nothing, and callers read the results from ScheduledEnhancedTraining.Instance as before.

On the achievements side, the linking check indexes SkillsTrainLevel with PlayerData.PlayerFootballSkill.PowerFeat. That array is indexed by Utils.SkillType everywhere else, including in these tests. The PowerFeat value probably doesn't line up with SkillType.POWER_FEAT, so the check reads some other slot, which is likely how a trained control feat turns into a power shot unlock. I'll index with SkillType.POWER_FEAT instead. The linking test pins this down. It sets POWER_FEAT to 0 and CONTROL_FEAT to 1 before signing in, then expects the focus achievement completed and the power shot achievement not. The other test pins down the in-play path: the achievement flips to Completed after a frame, and its id reaches the service exactly once.